In YModem batch sends, a receiver's start byte sometimes arrives immediately behind the ACK for the final packet. When that happens the sender swallows it or skips waiting for the next header request. Batch transfers should always wait properly for the receiver's request.

When the ACK for a packet comes in, the read loop drains everything queued with WriteBuffer(DataLength), then checks TxBuffer(0) for &H6. If the receiver sent its start byte right after the ACK, that byte is pulled into TxBuffer together with it. After the file, the YModem branch tries to make up for this. It jumps to WAITFORSTART only when TxBuffer(DataLength - 1) differs from SingleByteToSend. Otherwise it falls through, either to REDOTHETRANSFER or to the end of the batch. This ties the state machine to whatever happened to be read together, and it depends on DataLength being in range. It also looks only at the last byte. Any noise or a duplicated byte breaks it.

I will read just one byte for the reply. A start byte that follows then stays in the input queue for WAITFORSTART to find. With that in place, the YModem and YModem-G path can go to WAITFORSTART unconditionally, for the next header and for the closing one alike. I still need to check that WAITFORSTART reads from the queue without flushing it first. I also need to check that leftover bytes after a NAK are handled sensibly. A test should feed ACK and 'C' back-to-back and confirm that the next header goes out.